Tests that need a raw CloudWcfServiceHost currently build the WcfServiceInstance and host by hand, copying setup that TestGateway already does internally for CreateService. The test helper should expose host creation so tests can get a host without repeating that boilerplate.

Right now TestGateway.CreateService<T> builds a WcfServiceInstance with a throwaway OrganizationInfo (a new Guid, name "Org"), wraps it in a CloudWcfServiceHost using Server.SecurityManager, and then asks MobiAdminServiceInstanceProvider for the service instance. The host is only a local inside that method. A test that checks host disposal, making sure the host's State ends up Closed after a using block, needs the host itself. So it copies the same constructor calls, with the FileService type and the gateway's SecurityManager. That copy will drift if the instance setup ever changes.

I'll move host construction into a public method on the gateway that takes the service type and contract type as plain Type arguments, since the disposal test doesn't need a generic return. CreateService will then call it, so there is only one place that builds hosts. The instance name will still come from the service type's Name, just as typeof(T).Name gives now. The FileService test that builds its own host should switch to the gateway method. It should still assert that the host reaches CommunicationState.Closed after disposal, and CreateService-based tests should keep passing.